Save-data keys are typed out as raw string literals at every PlayerPrefs call across the managers, for example "LEVEL", "PLASED_DECORATIONS_INFO", "IS_FINISHED_TUTORIAL", "SKIP_COUNT" and "ARRAY_CHALLENGE_STATE". A typo in any one of these quietly reads or writes a different key, which loses or splits the player's progress and gives no error. Every save key should have a single shared definition that all call sites use. Stored data must stay fully compatible: each key keeps exactly the string it has today, so existing saves still load.

In this file the decoration manager reads and writes PlayerPrefs through literal strings. The placed-count text is turned white when GetDictPlacedObjValue() is below PlayerPrefs.GetInt("LEVEL"). Purchases are saved with PlayerPrefsEx.SetDictionary under "PURCHASED_DECORATIONS_VALUE". The review check is scheduled only when the level is 6 and PlayerPrefsEx.GetBool("IS_REQUESTED_REVIEW") is false. The placed-decoration layout is written, read and deleted under "PLASED_DECORATIONS_INFO". CleanUpAllDecoration is gated on "IS_FINISHED_TUTORIAL". The same kinds of literals are spread through the debug, weather, zukan and challenge managers, and probably through other files as well.

The trouble is that nothing ties these strings together. "PLASED_DECORATIONS_INFO" alone appears several times in this file: in the save method, three times in CreateInitialDecorationArray (HasKey, GetString for the emptiness check, GetString for the split), and once in CleanUpAllDecoration. If one of those copies drifted, the other call sites would never see the data, and nothing would report the mismatch.

DataManager is already the singleton that owns save state; WeatherManager writes DataManager.Instance.timeFullPockle, for instance. So I'll put the key names on DataManager as static constants, accessed through the type, such as DataManager.LEVEL or DataManager.PLASED_DECORATIONS_INFO, and never through Instance. Call sites can then use them without a live instance, and const strings keep them fixed at compile time. I could instead wrap PlayerPrefs in typed accessors per key, but that would change the shape of every call and touch the logic around it. Swapping only the key argument keeps this a pure rename with no change in behaviour.

The important edge case is the misspelling PLASED. Existing installs store their layout under that exact string, so the constant's value must stay "PLASED_DECORATIONS_INFO", and I'll keep the misspelled name on the constant too so it visibly matches what is stored. Fixing the spelling would strand every saved layout. The same rule holds for every key: each constant's value has to match the old literal character for character, including case. IS_FINISHED_TUTORIAL is read through PlayerPrefsEx.GetBool here but through PlayerPrefs.HasKey in WeatherManager. Both must resolve to the same string, and the constant guarantees that. None of the conditions change: the less-than comparison against LEVEL, the level == 6 check and the empty-string guard before the split all stay as they are.

Beyond this file, the debug, weather, zukan and challenge managers get the same substitution: HEART, SKIP_COUNT, REST_POCKLE_VALUE, TIME_FULL_POCKLE, DICT_FOUND_COUNT, ARRAY_FOUND_COUNT, DICT_POCKLE_RANK, DICT_RELEASE_CONDITION, TIME_END_DAILY_CHALLENGE, ARRAY_CHALLENGE_VALUE and ARRAY_CHALLENGE_STATE. DataManager needs every one of these declared. I also need to search the whole project for any leftover literal key, and still need to check whether the delete-all-data path removes keys by name, because that path would have to use the same constants.

For tests, the most useful one asserts each constant's string value against the old literal, with "PLASED_DECORATIONS_INFO" spelled exactly that way. A round-trip test would seed PlayerPrefs through the raw strings, as an old save would, then load through the new code and confirm that decorations, level, heart and challenge arrays all come back unchanged. A final check confirms CleanUpAllDecoration still deletes the same stored key.